Several of the HI tests repeat the same wait-then-activate block: poll the analysis window's MDI children on the window thread until a view of a given type appears, assert that it did, then activate it before opening the Settings panel. The copies have drifted. The CCDF test uses its own loop, the spectrum tests wait only half as long as the others, and each copy has its own failure message. I'd like this duplication folded into one place so the tests read more simply, wait consistently, and report a missing view the same way.

Today four tests in this file each wait for a particular MDI child view and then activate it. Three of them do this the same way: they poll with RunningSystem.WaitFor, and inside the poll they call OnWindowThread to run Array.Find over window.MdiChildren, matching on GetType().Name. They assert with a hand-written message such as "no spectrum view" and finally activate the view on the window thread. The CCDF test does the same job with a foreach loop that assigns every matching child, so if there were several it would keep the last one rather than the first. The timeouts also differ. The two SpectrumView waits pass 30, and the CCDF and spurious waits pass 60.

Nothing here is broken outright. The trouble is that the block is copied four times, and the copies have started to differ for no good reason. Anyone adding another view test would copy it a fifth time. I want a single static helper next to OnWindowThread and Find that takes the window and the view's type name. It should wait, assert, activate and return the Form so that callers who need the view can still use it. The CCDF test casts the result to RSAView. The graticule test keeps the result as view because it later looks up "spectrumPlot" inside it. The other two callers can ignore the return value.

The type is passed as a name string, not as a generic type parameter. That matches what every copy already does with GetType().Name, and the CCDF copy only casts to RSAView after matching by name. Switching to a typed lookup would mean each test referencing the concrete view classes, and I'd rather not take that on as part of a cleanup. Array.Find is the form most copies use, so the helper uses it too. For CCDF this changes the result from last match to first match, but the test expects a single CCDF view, so this probably makes no difference.

For the timeout I take 60 everywhere. A longer wait only costs time when the view never shows up, and the spectrum tests gain some slack on a slow machine. This does double how long a spectrum test can take to fail when the view never appears. The failure text becomes "no " followed by the type name, so "no spectrum view" reads "no SpectrumView". That is slightly less friendly but it names the class exactly, and I find that clearer when diagnosing.

The view variable inside the helper is captured by the lambda and assigned on the window thread, exactly as the copies do now. The activation is still marshalled through OnWindowThread, so the threading behaviour is unchanged. The preceding steps also stay where they are, in the callers, not in the helper. That means the RequestAddMeasurementView calls for "ccdf|0" and "spurious|0" and the FindWindow wait, since only some tests need them.

Apart from these four call sites, nothing else has to change. The existing tests are the check. The CCDF test should still see "CCDF" as the view text and the Settings panel name. The spurious and spectrum tests should still open Settings against the activated view, and the graticule test should still find spectrumPlot on the returned Form. If a view never appears, the assertion should fail with the type name in the message rather than fail later on a null view.